When a tutorial pauses the battle, the turn that was due during the pause never starts, even after the tutorial closes and calls ResumeBattle. The battle should pick up that held turn once it resumes, without starting the turn twice, so tutorial battles don't stall.

Right now StartNextTurn returns early whenever _waitingForTutorial is set, and it keeps no record of that. The comment even says that resuming alone does not restart the turn. ResumeBattle only clears the flag, so a turn that was requested during the pause is lost and nothing moves the battle forward. I want to record that a turn was held back at the point where StartNextTurn bails out. Then, in ResumeBattle, after clearing the waiting flag, I start that turn if one was held. The alternative is to always call StartNextTurn on resume, but that would start an extra turn whenever resume is called with no pending turn. It could also happen when a turn is already running.

The held flag must be reset before calling StartNextTurn, so that a second ResumeBattle is a no-op. The waiting flag is cleared first, so the resumed call goes straight to CheckBattleResults and the usual turn logic. The test should check that after the tutorial finishes, the enemy Zombie's turn has begun and the log contains "думает". It should also check that an explicit extra ResumeBattle still leaves exactly one "enemy Zombie" event.